In Player.Execute, which runs one line of the input script at a time, the tokenised command line sits in a local array with the one-letter name "a". It is indexed all through the switch (a[1], a[2], a.Length, a.Skip(3)). At a glance "a" reads like an argument or a throwaway, and the "send" branch also uses the article "a" in its warning text. That makes the dispatcher harder to read and review. The variable should get a name that says what it holds. Behaviour of every script command must stay exactly the same.

Execute trims the incoming line and splits it on spaces, dropping empty entries. It returns null for blank lines and for lines whose first token starts with "#". It then switches on the first token. Each case reaches into the same array by position: "wait" reads the next token, "tap" takes two or four numbers depending on the length, "drag" takes four, and "key", "gamepad", "button" and "axis" take names and values. "send" takes an object name, a message name and an optional joined remainder. "show" checks the length to decide whether to pass the rest of the line. All of this goes through the one-letter local "a", so a reader has to keep in mind that a[0] is the command and a[1..] are its arguments.

The only need here is readability. "a" says nothing about its contents. In the "send" branch it also sits next to the warning text "only OnClick, a tap, without --development", where the word "a" is English, not the variable. I'm renaming the local to "words", which matches how it is made: the trimmed line split into space-separated words. I'm keeping "rest" as it is, because it already says what it holds, the remainder after the command word. I considered "args", but index 0 is the command and not an argument, so "args[0]" would mislead. "tokens" would also work. "words" fits the Split-on-spaces origin and the comment style of the file.

This rename is purely local, so no other code needs to change. The variable is declared and used only inside Execute, and the helper F and the methods Wait, Tap, Drag, Show and the Input calls get values, not the array. I need to catch every use, including the less obvious ones: the Length checks in "tap", "send" and "show", and the Skip(3) call that joins the extra words into the SendMessage argument. The warning string in "send" concatenates the message name from index 2. That reference changes, but the literal text of the warning stays the same. The "gui" and "load" sections use "rest" and stay as they are. Any a[...] left in those sections, if any, needs a look so nothing fails to compile.

Edge cases stay as before, because the indexing logic does not change. A missing argument still throws an index exception just as it did. The "tap" branch still switches on Length > 4. "show" still passes null when there is only the command word. Comment and blank-line handling are the same. The "send" gate still rejects anything other than "OnClick" when m_bDevelopment is false.

Tests should pin down that behaviour is unchanged. A short script should use each command: "tap" with two and with four numbers, "send" with and without trailing words, "show" with and without an argument, plus a comment line and a blank line. It should assert the same Show output, the same SendMessage payload (the words after index 2 joined by single spaces), and the same warning text when a non-OnClick message is sent outside development mode.